Two things in the match-scene test harness need fixing. When the game run quits, the engine's time can be left at a changed speed, so later tests start with the wrong time scale and fixed step. Also, the King-of-the-Hill collect test forces challenge 3 by setting the player's saved challenge index directly, which skips how the game really picks the day's challenge. The test should reach that challenge through the real selection path, and each test should start with time at normal speed.

Today the Match helper builds a "Main Camera" with just a Camera and a CameraResizer, and nothing puts Time.timeScale or Time.fixedDeltaTime back when the run ends. If a match slows or pauses time and the run quits, that state probably carries into the next test. I'll add a small MonoBehaviour on the camera whose OnApplicationQuit sets timeScale to 1 and fixedDeltaTime to Utils.GlobalConstants.FixedDeltaTime. I'm putting it on the camera because the camera exists in every Match. Resetting inside each test would be easy to forget. I still need to check that the GameRun teardown actually fires OnApplicationQuit.

In the KOTH test, writing currentKoth = 3 and currentKothScore = -1 skips the code that picks the challenge from the date. Instead I'll set PlayerData.networkDateTimeReference to Thursday 6 March 2025 at 12:00. I'll set processorTimeReference to Environment.TickCount masked with int.MaxValue, so the elapsed time since the last poll is close to zero and the mask keeps the value non-negative. Then I'll assert that kothChallengeManager.GetKothChallenge().id is 3. That assertion is what the test should pin down: a Thursday maps to challenge 3, the collect-in-time challenge, before SetupKoth applies its settings. It also fails loudly if the mapping changes. Whether the manager uses local or UTC time, and how it turns ticks into elapsed time, still needs a look so the day can't shift.